Several methods in the config-service subscription helpers build a result, store it in a local variable, and return that variable on the very next line. The extra locals add noise and trip style analyzers. The methods should return their results directly, with no change in behaviour.

In this helper class, `GetService` builds an `UpdateComponent` into a local called `service` and then returns it. `GetAddins` runs a LINQ chain over `subscriptions.Values`: it keeps components whose names end in "Addin", drops those `AddinIsDisabled` rejects, projects each one into an `AddinManifest`, and materialises the result with `ToArray()` into `addins` before returning it. Neither local is read anywhere else, so both are just a store followed by a return. I could add a suppression for the analyzer warning, but returning the object initializer and the query expression directly removes the noise itself. The same cleanup is going on elsewhere in the codebase, for example in `GenerateSubscription`, which calls these two helpers.

The early exits stay as they are. A null dictionary still gives null from `GetService` and `Array.Empty<AddinManifest>()` from `GetAddins`, and a missing "Evritra Vantage Service" key still gives null. `ToArray()` stays, so evaluation is still eager. Tests should confirm that the null, missing-key and disabled-addin paths produce the same results as before.